Renaming a value to another value's title currently corrupts formulas: references to the other value get rewritten along with the renamed one's. Each formula should keep pointing at the value it meant, so a model such as Net Profit still evaluates correctly.

When a title clashes, the loop appends x's to uiTitle until no other target value shares the keyname. The code then rewrites every formula from orig_keyname to the new keyname whenever the two differ. The trouble probably comes from how orig_keyname is taken: if it already matches the clashing value's keyname, the rewrite turns that other value's references into the renamed value's too. A formula fed by both ends up naming only one of them. Any value in sdInputAndTargetValues other than new_sdv that still holds orig_keyname is exactly that case.

I skip the global rewrite when another value still owns orig_keyname, instead of trying to rename selectively. A plain rename without a clash works as before. How orig_keyname is set upstream still needs a look. The test renames Sales Revenue to Production Cost, then expects Net Profit to read "i_ProductionCostX - i_ProductionCost" and to evaluate to 2.5.